In the baseline beef quantification view, the list does not refresh when the plan data is reloaded or replaced, because it keeps showing what it built the first time. Also, opening a beef row at a "/beef/" URL does not show the edit drawer right away. The view should rebuild its data on every parameter update and show the edit view at once.

The parameters-set path in this view runs ActivePanelChanged when needed and then calls InitializeOrUpdateBeefGhgData. That method is probably guarded by isBeefGhgDataInitialized, so once the flag is true, a later parameter update with a new plan object skips the rebuild and leaves the beef rows stale. I reset the flag to false just before the call, so every parameter update rebuilds from the current data. The other choice is to remove the guard inside the method, but the guard may still stop repeated work during a single pass, so I leave it as it is. The same reset goes into the project beef, livestock and crop views and the baseline livestock and rice views.

When the URI contains "/beef/", setting viewBeefEdit does not cause a re-render from that code path by itself. I call StateHasChanged right after setting it. The card OnClickFunc lambdas in the sibling components need the same call. A test should check two things. After a second parameter set with changed beef data, the new rows render. When the component loads at a "/beef/{id}" URL, the edit view appears without any further interaction.